When a projectile is set to flee, it ends up heading a quarter turn off from the target instead of directly away from it. Fleeing projectiles should steer in exactly the opposite direction from the one they would take when seeking, so that fleeing behaviour looks right.

Right now the steering code compares the target angle, computed from Math.Atan2(w, h), against projRot. When seeking, projRot is the body rotation minus a quarter turn, which lines the rotation up with the reference of the angle. When fleeing, it subtracts a full turn. Modulo 2π that is the raw rotation with no offset, so the flee heading is rotated a quarter turn from the seek heading when it should be a half turn. The existing comment even says the flee direction is "a quarter turn different", which describes the bug rather than the intent.

To reverse the direction, the flee offset has to be half a turn away from the seek offset. Subtracting π/2 for seek and adding π/2 for flee does that, and it keeps the same % (2π) form. The negative-wrap fix that follows still handles any negative result. I'll update the comment to match. A test should check that, for a fixed target, the flee branch's projRot differs from the seek branch's projRot by exactly π modulo 2π.